The subrange attributes on the WordBool and ByteBool enums in Borland.Delphi spell out the full 32-bit integer range as raw numeric literals. This is hard to read and easy to mistype. The bounds should state their intent clearly while meaning exactly the same range as before.

Right now both WordBool and ByteBool carry a TInt32Subrange attribute whose bounds are the bare literals -2147483648 and 2147483647. Those are exactly the limits of a 32-bit int. A reader has to count digits to confirm that, and a slip in either literal would quietly narrow the range. Using int.MinValue and int.MaxValue says the same thing by name. Both are constant expressions, so they are valid attribute arguments and should compile to identical metadata. I'm not switching to short or sbyte limits, even though those would match the underlying types of the enums. That would change the declared range, and the doc comment treats any nonzero value as true, so the wide 32-bit span is probably intentional.

Nothing else needs to change. The TSubrange attributes and the MinValue = 0 / MaxValue = -1 members stay as they are. A test, if one exists, should read back the TInt32Subrange bounds by reflection and check they still equal the full int range.